Two weapon tests are flaky because they rely on an exact level layout. The tractor-beam test expects a pink cow to be present and asserts that a pink cow is collected. Levels may contain only brown cows, and then the test fails. The farmer-splash test places the farmer at a fixed angle that can still end up close enough to the UFO to anger him. Both tests should pass whatever mix of cows the level has, and should still check the same behaviour.

The abduction test currently picks the first PinkCow from the "Cow" sprites. It asserts the spawned CowFloater is HotPink and that ufo.PinkCows is at least 1. When the level spawns no pink cow, First throws. The behaviour under test is the same for either cow type, so I'll accept any PinkCow or BrownCow. I'll compare the floater's DrawColor against the chosen cow's own CowColor instead of a hardcoded colour. The final check becomes PinkCows + BrownCows >= 1. I'm keeping the per-colour tallies against arrived floaters, so the pink and brown counters are still checked separately. I filter to the two cow classes rather than taking any Cow, because other Cow subclasses might not be collectable in the same way. CowColor on Cow probably matches what the floater is drawn with, but that is worth a look.

In the splash test, the comment says the farmer should be far from the UFO so he doesn't get angry. The planet is currently rotated to PiOver2 - farmer.PlanetPos, with the player at the top centre of the screen. I'll rotate to Pi / 3 instead. I still need to confirm that this angle reliably keeps the farmer out of the UFO's anger range while remaining hittable by the splash. The test should still show the splash effect rather than an angry farmer.